When a player morphs with the Mutagen Slime and the game then drops everything they hold, the way the inverse teleporter does, the spent slime lands on the floor but stays invisible. A dropped or pocketed item should show again, so players can see it and the world looks right.

While the morph is active, RenderMorph hides the human model. It runs the full renderer search through HideHumanModel at most every 0.25 seconds. Every frame it forces each renderer in morphHidden off, and it also hides the held item's renderers each frame. Once a held item's renderers go into morphHidden, they stay there until RestoreMorph. So if the item leaves the hand, for example through DropAllHeldItemsAndSync, the loop over morphHidden keeps forcing it off on the ground.

I'll track the item whose renderers were hidden last frame. When that item is no longer Player.currentlyHeldObjectServer, I remove its renderers from morphHidden and give each one back its saved forceRenderingOff flag. This must happen before the loop that forces renderers off, or they get hidden again that frame. I check that each renderer still exists before writing to it. Clearing the whole dictionary would also bring back the human model, which is why I handle only that item. The test grabs the slime, uses it, checks that every renderer on it has forceRenderingOff set, drops all held items, waits one frame, and checks that every renderer is visible again.